The sandbox has no way to find which block a world-space ray hits across the whole grid of octree roots, together with the face it entered through. Controllers need this to aim at blocks for placing and removing them. The result should give the hit point, the distance, the block position and the outward normal of the entered face, turned by the sandbox's rotation. The normals should come from the same face ordering the octree already uses, so the two cannot drift apart.

Right now `Octree` keeps its table of face normals, ordered -X, +X, -Y, +Y, -Z, +Z, in a private static field, `_sFaceNormals`. `Vector3i` only has integer arithmetic: multiplying by an int gives another `Vector3i`, and nothing scales one into a float `Vector3`. The new grid walk in `Sandbox` tracks the entered face as an index, `2 * axis` plus 0 when moving in the positive direction and 1 when moving in the negative one. A ray moving along +X enters through the -X face, so that index lines up with the existing table. I could copy the table into `Sandbox`, but then the ordering would live in two places. Making the field internal keeps a single source of truth and exposes it no wider than the assembly.

I'm also adding a `Vector3i * float` overload that returns a `Vector3`, so block coordinates can be scaled into world units without unpacking components. This probably helps callers that turn hit positions back into world space. An int argument still binds exactly to the existing overload, so current expressions keep returning `Vector3i`. A float, uint, long or ulong operand picks the new one. A test should check that a ray aimed into a known block reports that block's position and the normal of the face it entered. It should also check that a ray starting exactly on a cell boundary counts toward the cell it moves into.